Our visualisation layers read `g.Transform` inline just to map points. In System.Drawing each read returns a new Matrix wrapping a native GDI+ object, and we never dispose it. So every repaint leaks native handles until the finalizer gets to them. Drawing should stop piling up these undisposed matrices.

In this layer, the code builds PointF arrays for the corners of a region, the visible clip bounds and the data points, and calls `g.Transform.TransformPoints(...)` on each one. Three such calls sit in two methods. `Graphics.Transform` is a getter that clones the current world matrix into a fresh `Matrix`. That object is IDisposable and holds a native handle. Calling a method on the temporary and dropping it leaves the handle to finalization, and that happens on every paint. I want each read bound to a local inside a `using`, with the transform applied there, so the clone is freed straight away.

Caching one matrix for the whole method is not necessary. The second method calls `ResetTransform` right after the points are mapped, and the other layers follow the same kind of sequence, so a separate scoped clone per read keeps the behaviour identical. The mapped coordinates must not change. The sibling layers and decorators that use the same idiom need the same treatment. A test should check that the transformed points match the old results under a scaling and flipping transform.